The troop tests check that a Skitarii Ranger can be added to a mission's deployment and then fights in battle. They do not check that deploying it costs blackstone. Neither the slot's cost counter nor the mission's total cost is checked, and nothing confirms that the ranger's 250 blackstone is taken from the 300 a new game starts with. A broken cost display or a free deploy would go unnoticed.

Right now the deploy test clicks the ranger's slot and checks only the capacity it uses (6) and that the add button is then disabled. The battle test checks that two troops are in the current deployment and that the ranger moves and shoots. Neither one looks at blackstone. I want to pin two things down. First, after deploying, the cost the slot shows and the mission window's total should both read "250". Second, once the battle starts, the resources owned should be 50, which is 300 minus the ranger. That second check confirms the cost is actually charged at Deploy, not just shown.

HubTests is gaining a small internal helper, Cost, which reads the txtCost text of a UIArkMechCostHandler. I'll reuse it here instead of reading the text field myself. The mission's cost handler is a private field, so I'll get it with Blank.Get(window, "missionCostHandler"). The counters probably refresh through an animation or a delayed update, so I'll let Game.Steps(60) run before reading them. That matches how the hub test waits before its checks. The existing checks stay as they are, the one on capacity before the new ones and the one on the add button after.